The OcclusionCell class and its callers use opaque member names: CZ for child cells, CT for the keep-own-quality flag, E() for the quality level, along with other single-letter loader methods. Code that reads or loads cells is hard to follow. The members should get descriptive names, while the JSON field names and behaviour stay exactly the same.

OcclusionCell exposes its children as CZ and its keep-own-quality flag as CT. Both carry JsonProperty attributes ("children" and "keepOwnQuality"), so deserialization goes by those strings and not by the field names. Its quality level comes through E(). The callers show what this costs. The loader has to carry a comment explaining that "CT" keeps E() while otherwise quality is capped by qualityLevel, and the flattening and recursive collection code walks CZ. I am renaming to Children, KeepOwnQuality and GetQuality(). I keep the JsonProperty attributes untouched so existing JSON still maps.

Any other use of these members breaks the build, so every reference has to move with them. That covers flattening, SetFlags, the depth-first collector, the quality-capping loop and the viewer's load and reload. I am renaming the related loader members (OcclusionTimer's overloaded A methods, ModelTree.MQ, DataSourceLoader.A) in the same pass so the callers read consistently. A test should deserialize JSON with "children" and "keepOwnQuality" and check two things: the tree shape, and that the loaded quality is the cell's own when the flag is set and min(quality, qualityLevel) when it is not.